On an order, an article row marked "Restnotera ej" and/or as labour cost (Arbetskostnad) loses those marks when it is edited. This happens when the same article is added again onto the existing row, with the duplicate-article mode set to edit-or-add, and when the row is opened with the change button. Both marks should survive either kind of edit, just as quantity and date do, so back-order handling and labour-cost reporting stay correct.

When the article info form is filled from an existing matching row, the change-button path copies Arbetskostnad from the row but never copies RestnoteraEj. So the form opens unchecked for back-order and writes that back when the user saves. In the duplicate-article path, the matching row's Levtid and other fields are read into frmArtinfo, but Arbetskostnad is never read. Then, where the new row is built and added to tableArtrader, nothing writes Arbetskostnad into it at all. The labour-cost mark is lost on that route no matter what the form shows.

The fix reads RestnoteraEj from matchingRow in the first path. In the duplicate path it reads Arbetskostnad inside a try/catch that falls back to false, the same defensive style the neighbouring Levtid read uses. For the no-match branch I reset ArbetsKostnad to false next to the other defaults, so a value left over from an earlier row doesn't carry over. I also write frmArtinfo.ArbetsKostnad into newRow["Arbetskostnad"] next to RadRabattBeraknad. The customer-level restnotera_ej OR is left as it is. A test should mark a row with both flags and a quantity, add the same article again with a new quantity, then use the change button with another quantity, and assert after each step that Antal updates and both RestnoteraEj and Arbetskostnad stay true.